The test file defines the same Modbus RTU frame helper, which appends a CRC16 to a hex string, separately in three test classes. The copies can drift apart, and each new transport test would need yet another one. There should be one shared definition that every test class in the file can use.

Right now the serial test class, TcpHelperTests and UdpHelperTests each carry an identical private static Frame(string hex). Each one returns the hex string plus a space plus Hex.GetCRC applied to Hex.HexStr2Bytes of that string. The three copies are byte-for-byte the same, so there is no behaviour to reconcile. It is just duplication. I could add a separate static helper class, but CommonConversionTests already exists and is the class about CRC and hex conversion, so the frame helper fits there. I'll make Frame public static in that class and give it a short doc comment. Then I'll add `using static Tests.CommonConversionTests;` at the top of the file so the other classes keep calling Frame(...) unqualified, and their bodies don't change.

After that I remove the three local copies. If any of them stayed, it would shadow the imported method, which would be harmless but pointless. No new test is needed, because the existing serial, TCP and UDP tests already exercise Frame. They should compile and pass unchanged. Other test files that might want Frame can probably use the same static import later.